The click and tap behaviors in the editor's Behaviors namespace use terse, misleading local names. A can-execute result is called `b`. Elapsed time in milliseconds is called `timestamp`, though it is a duration, not a point in time. Touch start and end points are `sP` and `eP`. This makes the timing and distance checks hard to read and review, especially since the mouse and touch paths use different comparison bounds. The locals should have descriptive names in both behavior files, and runtime behavior must not change at all.

In this behavior, `ExecuteCommand` stores the CanExecute result in `b`. With `PassTouchArgs` it evaluates CanExecute against the release event's args, and otherwise against `CommandParameter`. The mouse-up path computes `DateTime.Now.Subtract(_mouseDownTime).TotalMilliseconds` into `timestamp` and fires only when it is strictly below `_maxDuration`. The touch-up path does the same with `_touchDownTime`. It builds `sP` and `eP` from the start and end touch positions and fires when the elapsed time is `<= _maxDuration` and the vector length is `<= _maxLength`. The existing comments already describe these semantics, but the names fight them. "timestamp" suggests an absolute time, which is the kind of confusion that hides a boundary mistake.

My plan is a pure rename: `b` becomes `canExecute`, `timestamp` becomes `elapsedMilliseconds`, and `sP`/`eP` become `startPoint`/`endPoint`. I considered replacing the local with `duration.TotalMilliseconds` inline, or dropping `diff`. I prefer keeping the locals with honest names, because the comments refer to the values by role and the diff stays small. I am deliberately not touching the `<` versus `<=` asymmetry between the mouse and touch paths. The comments document it, and changing it would alter behavior. The toggle behavior in the other file uses the same names and the same patterns, so it gets identical renames to keep the two readable side by side. Its comment mentioning `b` must be updated too.

Since nothing observable changes, the tests should confirm that nothing moved. A 150 ms click fires and a 200 ms click does not on the mouse path. On the touch path, a tap of length 15 within 200 ms still fires. CanExecute still receives the event args only when `PassTouchArgs` is set.